Several controller actions use meaningless local variable names. The AJAX-request flag is called `res`, a fetched `sys_confs` row is called `ss`, a save count is called `result__`, and an HTTP response body is called `j`. That makes the code harder to read and review. Rename these locals so each name says what the value is. Behaviour must stay exactly the same.

In this controller, two actions check whether the request's `X-Requested-With` header equals "XMLHttpRequest". The result goes into a bool named `res`, and they return a partial view when it is true. The settings-update loop looks up each `sys_confs` row by `setting.Key` into `ss` and assigns `value_` when the row exists. None of these names tell the reader anything, so I am renaming `res` to `isAjax` and `ss` to `conf`. Extracting a shared helper for the AJAX check is tempting, because the same line repeats. I am leaving that out to keep this a pure rename with no change in control flow.

The same cleanup applies in the other controllers. In the password-change action, `result__` becomes `saved_count`, and the `== 1` comparison stays as it is. In the deploy proxy and `Ping`, `j` becomes `body`, and the status code and content are passed through unchanged. These are local-only renames, so callers are unaffected. The risk is missing one usage or shadowing another local of the same name in the same method, and the compiler will catch that. Existing tests, where there are any, should pass unchanged. The thing to confirm is that AJAX and non-AJAX requests still return the partial and full views respectively.